The splash-damage collider filter decides whether a collider is in range with an expanded squared-distance inequality that is hard to read and check. Please make the test plainly say "centre distance exceeds splash radius plus collider radius", keeping the same results for non-negative radii.

At present the loop in SplashDamage precomputes radiusSq and skips a collider when delta.sqrMagnitude is greater than radiusSq + colliderRadiusSq + 2·radius·sqrt(colliderRadiusSq). That is (radius + colliderRadius)² written out term by term, so it is the right test. But a reader has to do the algebra to see that, and a slip in any term would pass unnoticed. I'll compare delta.magnitude against radius + Mathf.Sqrt(colliderRadiusSq) directly and drop radiusSq, since nothing else in the method uses it. This costs one extra square root per collider, and the sqrt of the extents was already being taken. I'd rather have the clear form than save that sqrt.

The two forms agree whenever radius + colliderRadius is non-negative. They differ for a negative splash radius larger in size than the collider's extent: the squared form can still let such colliders through, while the new form excludes them. That is probably not a case callers rely on. There may also be tiny float differences right at the boundary. The debug log of the squared collider radius stays as it is.

A test should check three cases: a collider whose centre is outside the circle but whose extents reach into it is included, one clearly beyond radius plus extent is excluded, and one inside is included.